When the case selection dialog opens through ShowDialog with a specific row passed as selected, that row is not selected once the window appears, because the list comes up with nothing selected. The dialog should open with the requested row already selected, so users don't have to find it again.

In ShowDialog the code creates the list control, sets CasePersonId before the control becomes visible, and puts the control into window.ContentGrid. When the control becomes visible, the visibility handler always calls LoadList(0). The comment there says this throws away any selection made through the ContentObject setter, so the row passed in as selected is gone by the time the window shows. Setting the selection earlier doesn't help, because the reload always wins.

So the fix is to have the reload use that row. ShowDialog stores the selected value in a private long field on the control, at the same point where CasePersonId is set and for the same reason: it has to be there before visibility triggers the load. The handler then calls LoadList with that value, and the comment gets updated. When no row is wanted, the field probably stays 0, which keeps today's behaviour. Later visibility changes reload with the same initial row too. I still need to check that the type of selected fits a long. A test should open the dialog with a known id and confirm that row is the one selected after it becomes visible.